A raycast against a mesh object with a non-uniform scale returns a world-space hit normal that is not perpendicular to the surface that was actually hit. The hit point itself is right; only the normal tilts the wrong way. Callers that use the normal for lighting, placement or reflection get wrong results on stretched objects. The reported normal should stay perpendicular to the stretched surface.

After a local-space hit, the raycast maps the hit point with the full 3x4 `LocalToWorld` transform. It maps the normal with only the linear part of that same matrix, through `MultiplyVector`, and then renormalizes. Renormalizing fixes the length but not the direction. Under a non-uniform scale, a normal pushed through the forward matrix stops being perpendicular to the surface. Take a plane x + z = 1 with normal (1,0,1), stretched by 2 along x. The code gives (2,0,1), but the true world normal lies along (1,0,2). Normals are covectors and must go through the inverse transpose. So I'll apply the transpose of the world-to-local matrix, keep the renormalization, and correct the comment to match. I still need to check that the world-to-local matrix is in scope there. Translation drops out because only the linear part acts on the vector. Uniform scales and rotations give the same direction as before.

The test builds a triangle in x + z = 1, scales it (2,1,1) and casts a ray straight down z through x = 2/3. It checks the hit at (2/3, 0, 2/3). It also checks that the normal has zero dot product with both world-space edge directions, (2,-1,-1) and (0,2,0). The old normal fails the first of these checks.